The polyline checks in this module miss objects crossed by a polyline: the selection they rely on often comes back empty or incomplete. The checks should pick up every object along the polyline so the block-data and count checks give correct results.

In three places, the code fetches the objects along a polyline with Utls.GetInputData, passing "AcDbBlockReference" as the filter. Those results drive the marker point collection, the "Count > 1" test, and the ChkBlkData check. "AcDbBlockReference" is a class name, but DXF type filters expect "INSERT". So, depending on how GetInputData uses the argument, it probably matches nothing and returns null. That would explain checks that silently do nothing. I will pass the wildcard "*" instead. The selection then collects everything the polyline crosses, and the later logic decides what qualifies. I prefer this to guessing the right type string inside each caller.

The catch is that the sets can now hold non-block entities, and possibly the polyline itself. I still need to check that ChkBlkData and the marker loop skip anything that is not a block reference. I also need to check that "Count > 1" still means what it did. The selection filters elsewhere that combine INSERT with a block name use OR, which matches any insert or any entity with that name. They need AND instead. A test should use a polyline crossing blocks plus lines and text, and confirm that only the intended blocks are counted.